Two problems on the patrol group page. When the page closes, it stays subscribed to the my-group-data refresh event, so the event can still reach it afterward. Also, when "16分屏" is selected, high definition stays active. That split should fall back to standard definition and show the definition tip.

When PatrolGroupPage_Closing runs, it removes the BindMyGroupData listener for NotifyPatrolMyGroupData and detaches the CollectionChanged handler. It does not remove the RefreshMyGroupData listener on NotifyMyGroupDataToCtl. That subscription is probably added somewhere else in this view model, so it outlives the page. A later event would then refresh a closed page's data, and reopening the page could stack duplicate handlers. The fix is to remove that listener in the same closing method. I still need to confirm where it is registered so the event id and handler match exactly.

In the definition branch, IsHighDefinition is set to true no matter what. When SquaredNum is "16分屏", only IsTipChooseDefinition is set. So sixteen high-definition streams can end up selected. In that branch I'll set IsStandardDefinition to true and IsHighDefinition to false, and keep the tip. I'm overriding inside the branch rather than restructuring the earlier assignment, which keeps the else path unchanged.

A test should check two things. After choosing "16分屏", standard definition is on and high definition is off. After the page closes, raising NotifyMyGroupDataToCtl no longer calls RefreshMyGroupData.